When attribute definitions are reordered, the validation accepts an array of the right length in which some definition appears twice. That array leaves another definition out, yet no error is raised. Such input should be rejected as an invalid permutation, so the ordering cannot silently lose an attribute.

The code first calls GetAttrDefs() to fill mAttrDefs. It then throws error 2514 when aAttrDefs.Length differs from mAttrDefs.Count. After that it walks the array and throws 2515 for any entry that mAttrDefs does not contain. The existing comment even admits the gap: with equal length and every entry a member, a duplicate still gets through and one definition goes missing. The fix is to also reject an entry that occurs more than once, reporting it through the same 2515 error. That error already names the relation type and the attribute, which fits.

I compare Array.IndexOf with Array.LastIndexOf for each entry. The array is the size of an attribute list, so quadratic cost is fine, and the change stays inside the existing loop with no new collection. Building a HashSet would work just as well but adds more code for no practical gain. A null entry would still fail at attrDef.RelType when the error message is built; that behavior does not change. A test should pass a same-length array with one definition duplicated and expect 2515. A valid permutation must still pass.